Filling a book into a grid that uses an advanced banded view appears to add columns and bands again every time it is called. A repeated fill should leave exactly one band and one set of columns, so the grid does not show duplicated columns after a refresh.

The existing test only checks that FillIntoGrid puts a DataTable with two rows into a bare GridControl. It never gives the grid an AdvBandedGridView, so it can't tell whether the column and band layout stays the same across calls. The problem is probably that FillIntoGrid builds its columns and bands without checking whether the view already has them, so a second call adds another set. I still need to check FillIntoGrid to see how it handles an existing view: it could clear and rebuild, or skip when columns are already there. Either way is fine as long as the result is a single layout.

For the test, I assign an AdvBandedGridView as MainView and call FillIntoGrid twice with the same key "1". Then I assert that the data source still has two rows, view.Columns has exactly two entries, and there is exactly one band. The second call is the edge case that matters. A single fill would pass even with the duplication bug, so it would pin nothing down.